The comment form accepts a code check the client can satisfy without the site's involvement, because the checksum it sends can be derived from the key alone. Only checksums that this site itself produced should pass, so posts without a valid code are turned away.

Today the `CheckSum` property in the comment form unit is just `UniqueKey` run through `ToBase64String()`. On postback, `Request["checksum"]` is decoded with `FromBase64String()` and compared case-insensitively with `Request["uniquekey"]`. Nothing ties the checksum to the site, so any pair where the checksum is the Base64 of the key matches. I want the checksum to be something only the server can produce. Signing the key with `MachineKey.Protect` under the purpose "captcha" does that without any new storage or session state. The ASCII bytes of the key go in, and the output is Base64 so it still fits the hidden field. On the way back, `MachineKey.Unprotect` throws for data the site did not protect. I catch that and leave `cs` null, so the existing `String.Equals` check fails and the usual error shows. This needs `System.Text` and `System.Web.Security` in that file.

The test should pin the rejection. It posts the comment form with the client's own key "ABC" and, as the checksum, the plain Base64 of that key. It then expects the page to contain "<li>Koden stämmer inte. Försök igen.</li>". The existing submit and cancel checks around it should keep passing. The test file probably needs `Convert` and `Encoding` to be reachable, so its usings still need a look.